On a computer whose regional settings use a dot as the decimal separator, exporting a purchase record to the Agencia Tributaria text file gives the wrong amount, or fails outright. The exported amount has to come out the same whatever the machine's culture, so that the file sent to the tax office is correct everywhere.

Today the export builds the total by formatting importe_total with "000.00" in the current culture and then splitting on a comma. On a Spanish machine that works. Under en-US the formatted string has no comma, so importe has only one element, and indexing importe[1] probably throws. The same culture dependence shows up in the purchase save code, where compra.Fecha and DateTime.Now are concatenated into the SQL text, so their format depends on the machine too. I'll format the amount with InvariantCulture and split on '.', which gives a fixed separator. I'll pass the dates as @Fecha and @FechaModificado parameters rather than string literals. Other values such as IdTipoVia are still concatenated into the SQL and still need a look.

For the test, I'll extend the existing export test. After the normal assertions, it switches the thread culture to en-US and re-exports the same record loaded through DataCompras.CargarX. It then checks that the file still contains "14000". The original culture is restored in a finally block so other tests aren't affected.